Restoring a database from a backup needs the user to confirm or correct the connection settings: instance, database, login, password and Windows authentication. The server has no way yet to put such an input box in front of the client, with the password field focused and the backup file attached, and then wait for the filled-in values before it goes on. Server code also can only report errors to the client, not plain informational or warning messages. Both are needed so that the restore can be confirmed interactively and its outcome explained to the user.

The restore path wants to call a synchronous helper that takes the prepared query, the input box, the item to focus, and an out error, and returns whether the user answered. The only request/response mechanism here is the async SendClientRequest. It creates a ClientCommandState from the command and the client command list, and its reply is matched to that state by a commandId row. I'll reuse that matching. I'll add a "CommandData" table holding the state's Id as a Guid. The input box's items go in as their own table via inputBox.ToDataTable(), and I need to check that it really names the table "InputBox". I'll add a boolean "focus" column to that table, set true only on the row whose item is focusItem. The box's attachments are copied onto the query, and the query type is set to Notify.

I wait on state.CreateTask<DataTable> with inputBox.ReadAnswer as the handler, so the answered table goes straight back into the items. The timeout is TzTypesSettings.VerifyTimeout. I block with GetAwaiter().GetResult() because the callers are synchronous. A failed SendQuery maps to ConnectionError. A missing answer maps to CommandStateTimeoutExpired. The focus column is filled by walking inputBox.Items in order, with a running index into the table's rows. That is only correct if ToDataTable emits rows in the same order, which still needs a look. A null focusItem simply leaves every row false.

For messages, the answer dataset ds_out gets a "Message" table with caption, msg and an int type column. It is created on first use, and later calls only append rows. The method also has to be declared on INetClient. Tests should check several things. The focus flag is true on exactly the intended row. The commandId sent matches the state. An unanswered query returns false with the timeout error. Two messages give one table with two rows and the right type values.